The group listing page no longer builds against the shared data-page base that the other data pages now use. It still refers to page states, positioning modes, a grid paging call and a namespace import that belong to the old form framework. Because of this it behaves differently from its sibling pages, which already use the shared browse/insert/same-page vocabulary. I want this page brought in line with that base. It should show the current record read-only while browsing, prepare auxiliary tables when inserting, and keep its position when the grid refreshes, just like the other pages.

Today `ListaDeGruposPage` decides what to do from `FormStateEnum.Normal` and `FormStateEnum.EditNormal`. It reloads the record with `FormPositioningEnum.GoTo`, reshows the page after grid operations with `GoTo` too, and pages the grid through `SelectItems(..., out count)`. It also imports `COMPONENTS.Collections`. The shared `GeneralDataPage` base takes its state from ViewState and defaults to `FormStateEnum.Browse`. The sibling pages have already been rewritten from their own old names to that vocabulary: `PageSearch`, `PWeb_Normal`, `PageInsert`, `PWeb_Insert`, `First` and `PWFirst` all became `Browse`, `Insert` and `SamePage`. This page is the one still speaking the old dialect, so it has to move too.

The mapping follows what the siblings did. "Normal" is the resting, non-editing state. That is what `Browse` means in the base, so `UpdateItemFromControl`, `LoadItemFromControl` and `ClearFields` should all test against `Browse`. The last of these means controls are disabled only when the page isn't an insert page and the state is `Browse`. `EditNormal` guards `FillAuxiliarTables`, and every sibling calls that only in the insert state, so it becomes `Insert`. This narrows the call: if `EditNormal` ever also covered editing an existing row, auxiliary tables would no longer be filled on edit. That matches the other pages, but it is worth keeping in mind. For positioning, the siblings replaced whatever mode they had with `SamePage` both when loading the item at `PageNumber` and after grid delete/update/insert. I'll do the same here. That keeps the form on its current record instead of jumping to a position.

I could add aliases for the old enum names in the shared enums instead of touching the page. But that would keep two vocabularies alive, and the other pages already chose the rename. So renaming here is the consistent path.

The grid paging call should take the count by `ref` rather than `out`. That probably reflects the provider's `SelectItems` signature in the new data layer. The catch is that a `ref` argument must be definitely assigned first. I need to check that `count` is initialised where it is declared in the grid data-source handler, or the page won't compile. The result still feeds `VirtualItemCount` the same way. The `COMPONENTS.Collections` import goes away, like the unused imports dropped from the siblings. Before removing it I'll confirm nothing in the page still uses a type from it. Other generated pages not yet converted probably need the same treatment, and that still needs a look.

A test should check several things. On a postback in `Browse`, `LoadItemFromControl` should return the provider item selected at `PageNumber`, and with `PageInsert` false the controls should be disabled. In `Insert` with validation on, the auxiliary tables should be filled. After a grid delete that succeeds, the page should be reshown on the same record and the grid's virtual count should reflect the provider's reported total.